The main button on the form reads "Export Headshots", and its click handler calls exportHeadshots, but in code the button and its handler are still named as an "Import" control. Anyone reading or maintaining the form is misled about what it does. The names should match the button's actual export purpose.

Right now the form's only action button is declared as BtnImport, and its Click event is wired to BtnImport_Click. That handler shows a wait cursor, disables the button so a second export cannot start on the same connection and command, posts an "Exporting Headshots" status, calls exportHeadshots, and then re-enables the button. Nothing imports anything. The name is probably left over and only causes confusion. Runtime behaviour does not need to change, only the identifiers.

I'm renaming both the field and the handler to BtnExport and BtnExport_Click. The two must change together with every reference to them: the field declaration, the constructor call, the Name property string, the Font, Location, Size, TabIndex, Text and UseVisualStyleBackColor assignments, the Click wiring, Controls.Add in the designer file, and the two Enabled toggles in the handler. If any one other than the Name string is missed, the build breaks, or the designer reports an unknown method. The location, size, text and tab index stay as they are. I should also search the rest of the project for other uses of BtnImport. There is no real logic to test here. A successful build, plus a manual click to confirm the button disables during an export and re-enables afterwards, is enough.